The ParkingAvailabilityChart control identifies days of the week with bare integers from 0 to 6. This happens both where the selected day number picks a label to highlight and where each day label's click handler reports its day. Anyone reading the code has to know that 0 means Sunday and 6 means Saturday. That is easy to get wrong and hard to check. The numbers should be written in terms of the framework's named days, so the mapping is obvious and sure to match what other code passes in, with no change in behaviour.

Right now the property-changed callback switches on an int named dayNumberValue. Its cases run from 0 to 6, and each one sets labelToSelect to a day label, from SundayLabel for 0 through SaturdayLabel for 6, with a default case for anything else. The click handlers, such as MondayLabel_Clicked and SundayLabel_Clicked, each call OnDayOfWeekChanged with a hard-coded integer. The values are correct because they follow the Sunday-first numbering of .NET's DayOfWeek, but nothing in the code says so. A reviewer can't tell at a glance whether the numbering is Sunday-first or Monday-first.

I'll replace each literal with the matching DayOfWeek member cast to int, both in the case labels and in the handler calls. The casts are compile-time constants, so they are valid case labels, and each one produces exactly the value it replaces. I'm keeping the int type for the bindable value and for the OnDayOfWeekChanged parameter rather than switching them to DayOfWeek. Changing the type would affect whatever binds to the property and whatever reads the value it raises, and that wider change isn't needed here. The default branch stays as it is, so out-of-range numbers are handled the same way as before.

Nothing outside this file should need to change, because every value stays the same. Callers that set the day from something like DateTime.DayOfWeek probably already pass these numbers, but that is worth a quick look. A test should check that each day from Sunday to Saturday, set through the property, highlights the matching label. It should also check that clicking each label reports that day's DayOfWeek value, which confirms the Sunday-as-0 mapping still holds.